Three popup behaviours are wrong or missing. First, after a machine completes, the Facebook share popup appears even when the player is not signed in to Facebook, so the share it offers can never be answered. It should wait until the player logs in. Second, tapping the cross-promotion toast does nothing. It should open the cross-promotion popup once the toast has finished leaving the screen. Third, the device back key has no defined behaviour. It should close the top popup if there is one, otherwise close the top screen, otherwise ask the player to quit. Each needs test coverage.

Today `PopupFacebookShare.show_if_pending` asks to be shown when free if there are pending options with a `machine_complete` entry. It never checks whether the player is signed in. So dismissing the machine-complete popup queues the share popup and it appears straight away, even though nothing can act on the share. I want to add the `GCFacebookManager` login state to that same condition. If the player is logged out, the popup stays pending instead of showing. A later login followed by `show_pending_popups` will bring it up. I prefer this to dropping the pending options, because the share is still worth offering once the player connects.

The cross-promotion toast raises an event when clicked, but `PopupManager` does not subscribe to it. The obvious idea is to show `PopupXPromo` directly from the click. That would stack a popup under a toast that is still tweening out. The manager already calls `show_pending_popups` when a toast's dismiss tweens finish. So the cleaner route is a listener on `ToastCrossPromo.on_cross_promo_requested_event` that only sets `PopupXPromo.Pending`. The existing toast-finished hook then opens the popup at the right moment. I register this listener beside the other event subscriptions.

For the back key, `UIManager` gets a single entry point with three cases. If any popup is active, `PopupManager.navigate_backwards` handles it. Otherwise, if a screen is active, the top screen from `ScreenManager` is dismissed. Otherwise `PopupQuit` is shown. Popups come first because they sit above screens. Only an empty stack should lead to quitting. Confirming quit should play the quit interstitial and end the program only afterwards, not at once.

Tests share process-wide state, and the sign-in service is one piece of it. A test that logs in would leak that into later tests. So the common `start` helper should call `FB.Logout()` alongside resetting the pending flags. The existing machine-complete test then needs extending. After the machine-complete popup plays out, no popup should be on top. Sending `login` to `GCFacebookManager` and showing pending popups should bring up `PopupFacebookShare`, and the share click should still log the share.

Two new tests cover the rest. The cross-promo test sets `CrossPromo.IsCrossPromotionReady` and restores it in a finally. It clicks the toast and asserts no popup shortly after the click, then asserts `PopupXPromo` once the toast has left. It also checks that a request click logs the redirect and that the impression count rises by one. The back-key test opens a screen and a generic message. It presses back three times, expecting the popup gone with the screen still up, then the screen gone, then `PopupQuit`. On confirm it checks the quit ad log and that `Application.IsQuitting` becomes true only after running time forward.